String lookups in the codebase go through several unclear helpers: `am.uo` here, with `Utils.fo` and `StringResources.Get` elsewhere. The lucky wheel config loaders should read their JSON through one clearly named, shared string-lookup entry point, so callers are readable and consistent across the project.

Both lucky wheel loaders, GetConfigOutCircle and GetConfigInCircle, fetch their JSON text by calling `am.uo` with a numeric id (611298432 and 611298945). They then hand it to JsonConvert to build a Dictionary<int, LuckyWheelConfig>. The name `am.uo` says nothing about what it does. Other files reach the same kind of lookup through `Utils.fo` or `StringResources.Get`, so readers have to learn several names for one idea. The cure is to route every such call through one descriptively named `StringDecryptor.Decrypt`. The ids stay the same and the deserialization is untouched.

I am not rewriting the lookup logic. I only swap the call site so behaviour stays put. The existing comment about Json.NET still holds. It throws on malformed text or non-int keys, and a literal null yields null. Every other caller across the project needs the same rename. A test should load both dictionaries and check that they match what the old helper produced for those two ids.